The helpers in MakeWrapContent, FindItemTrs and AddNewItem, take parameters named O and J. These names say nothing about what callers pass, and the doc comment has to lean on them. The parameters should have names that tell a reader they are a list and an item to append.

FindItemTrs takes an untyped object that it casts to List<System.Object>. It walks the elements as dictionaries and returns the first whose "trs" entry matches the transform, or null if none does. AddNewItem casts its first argument the same way and appends the second. Single letters like O and J hide this contract, and the summary comment literally says "O must be a List<object>", which reads oddly. Renaming them to list and item matches how each method uses them. I update the XML comment so it refers to the new name.

I keep the System.Object signatures and the as-casts. Changing them to typed parameters would change the API that callers depend on, and this is meant to be a pure rename. Behaviour stays the same, including the null dereference if something other than a list is passed. Positional callers compile unchanged. Any caller passing O: or J: by name probably needs a look, and I'll search for those.